Serial letters cannot be relied on when the person sending them is the administrator account that comes with a fresh database schema. That account probably has only a name and no phone number or other contact details. Writing a client's letter with this sender, as the serial-letter dispatch does for each marked client, should still produce the document. Sender fields that have no value should come out empty, and the client's fields should be filled in as usual. This matters because on a new installation the first person to send letters is usually that administrator.

The serial-letter export, ODT_Export.serien_BriefMailExport, takes a client context and a client id. It fills a Word template's placeholders, such as {<[Name Berater]>}, {<[Telefon Berater]>} and {<[Name Klient]>}, from the sender (the session's Benutzer_ID) and from the client. The administrator that the schema script creates is probably a sparse record, with missing first name, phone and similar fields. My suspicion is that the placeholder code dereferences or formats those values as if they were always present, so the letter is not written. I still need to confirm exactly where it breaks by stepping through the export with user 1.

I would rather make the export tolerate missing sender values, treating them as empty text, than add made-up data to the administrator in the schema script. Any real user can also lack a phone number, so fixing the seed would only hide the problem. The client side also needs care. I want to test with a client filled the way UC_Kontaktdaten.neuer_Klient fills a new one, with empty strings rather than nulls. Then the test shows that the ordinary client path still works beside the sparse sender.

The test creates such a client and builds a one-line template with the existing Docx helper. That helper sits in the library database tests and has to become internal so this class can use it. The test calls the export the way MailBriefVersand.exportiereSerienbrief does, with a KlientContext whose Benutzer_ID is 1, no mail arguments, subject "Termin" and false for the last flag. It then reads the document body and asserts the exact text " Administrator ( ) an Berta Brief". Pinning the exact string catches two things. An empty first name still joins to the surname with its space. An empty phone number renders as a space inside the parentheses rather than failing or printing something like "null".